When this object is serialized in Dirty mode, a change to dn, rn or status never reaches the output. Only the extra attributes can appear in a Dirty write, and only when their own dirty bit is set. Even after MarkDirty, a Dirty write emits the extra attributes and nothing else. Anyone relying on Dirty writes to send incremental updates silently loses changes to these three fields. A Dirty write should include dn, rn and status whenever each is marked dirty, just as it already does for the extra attributes.

Right now the writes of dn, rn and status are guarded only by option == WriteXmlOption.All. A Dirty write therefore skips them regardless of dirtyMask0. The only block a Dirty write can reach is the extra-attributes block, which checks bit 0x8. MarkDirty sets dirtyMask0 to FLD_MASK0, and the comments say that bit 0x8 is the only one that matters in this class. The bits for dn, rn and status get set, but nothing reads them. The comment above MarkDirty describes those bits as dn, rn, status and the extra attributes in that order, and the extras block uses 8. So I read 0x1 as dn, 0x2 as rn and 0x4 as status. I should confirm that the setters for these fields set the same bits before relying on this.

For each of the three, I'll keep the All condition and add a Dirty branch that tests its own bit. I won't widen the guard to mirror the extras block's "option != Dirty" form. That form would also emit these attributes in any other mode, and right now they are written only in All. Keeping each field's behaviour the same outside Dirty limits the change to the bug. The comments on MarkDirty and on the extras block both claim the Dirty path writes nothing else, so they need rewording to stay true.

Tests should pin down several cases. A Dirty write with only 0x1 set emits dn and none of rn, status or the extras. The same holds for 0x2 and 0x4 with their own attributes. After MarkDirty, a Dirty write emits all three plus the extras. A Dirty write with a zero mask emits none of them, and All output stays unchanged.